When a producing entity finishes several jobs for the same item, each one leaves its own separate drop. The player sees duplicate claim icons and has to collect the same item several times. A finished job should instead add its count to a drop of that item that is still waiting to be claimed, so one claim collects everything produced.

When a job completes, the finish handler in ComponentJobQueueData removes it from the front of `jobs` and, if it has an item, always appends a new EntityDrop to `drops`. Two finished jobs of the same item therefore become two drops and two icons. EntityDrop exposes Count as get-only, so an existing drop can't grow. I'll give Count an internal setter, so only the SDK can change it. Then, before adding a drop, I'll look for a waiting drop with the same ID and add the job's count to it. Only if none exists do I append a new drop, as long as AsItem isn't null. Merging at finish time keeps the drop list deduplicated at the source, so I don't have to coalesce drops at display or claim time. I'll update the class summary to match.

In the entity test, drop indices shift. The drop collected first is now at index 1, not 2. Claiming the merged icon should yield 2 of item 7, and the extra TryCollect on drop 0 goes away. The test should pin down that one claim returns the summed count.